The webview popup's layout code names its two screen-space corner points with meaningless temporaries such as tempVec29 and tempVec210. That makes the page-bounds math hard to read and check. Readable names are wanted, with the popup's behaviour left exactly as it is.

In PopupWebviewDeluxe, the coroutine projects myLeftDownAnchor and myUpRightAnchor through myCamera.WorldToScreenPoint into two Vector2 locals. After one frame it passes their components to WebViewBinding.Show. The top offset is Screen.height minus the upper-right y, which the comment explains. With names like tempVec29 and tempVec210, a reader has to trace back which vector is which corner before the arguments to Show make any sense. I'm renaming them to leftDown and upRight so they match the anchors they come from. I'm renaming rather than restructuring: extracting a helper or changing the Show call would alter behaviour I'm not trying to touch.

The same cleanup applies elsewhere. In PopupWebview, tempVec32 becomes windowScale. In LineOfStars, the loop local that shadows the component's own transform property becomes star. That shadowing was a real readability hazard. Each rename must cover every use in its scope, and the values passed to Show must stay the same. Nothing behavioural needs a new test. It should compile, and the webview should appear in the same on-screen rectangle as before.